The test helper that copies a sample invoice produces a new header with the same date as its source, so the copy falls inside the sample date ranges that other tests query. Any assertion filtering by those dates can then pick up the copy. Copied invoices should carry a date outside the sample data, so date-filtered assertions stay predictable.

Copy_Invoice duplicates a header row through Copy_Rows. For the header it passes no column to override, so every field comes over unchanged, FDate included. The lines are copied with Parent_ pointed at the new RowID. Because the copy keeps its source's date, any query bounded by the 1402 sample dates can see it. I want to set FDate on the header copy to a fixed value outside those dates, and 1403/01/15 works. Copy_Rows already takes one column to override, so I reuse that rather than add a second step to update the row. SetValue_ is a long today, and the date is a string, so I widen it to object. The line copy still passes NewID_ through the same parameter.

With copies dated outside 1402, I can narrow the SL_InvoiceH assertion on the successful-send status to the 1402/01/01–1402/12/29 range. It should come back empty, while the other date-filtered expectations stay as they are.